When a lambda is handled on the path that looks for "=>" after `lambdaStart`, its parameters are never added to `lambdaParameters`. The converted lambda then has a missing or wrong parameter list. Parameter names should be extracted here exactly as they are when a lambda is assigned directly.

In the `isLambda` branch the code finds `arrowIndex` with `StringFunctions.IndexOfWord(line, "=>", lambdaStart)`. It then only checks `lambdaEnd` to set `hasLambdaBody`. The text between `lambdaStart` and the arrow is never read, so nothing is appended to `lambdaParameters` on this path. That is why the parameters go missing. The directly-assigned case probably already does this extraction, so I will follow its behaviour: keep only the names and drop any types or modifiers.

Only when `arrowIndex > lambdaStart` do I take the substring, trim it, and strip a single pair of surrounding parentheses. The length check `> 1` keeps an empty string from being indexed. An empty list such as "()" leaves nothing. I split with `UtilityFunctions.SplitOutsideBrackets` on commas, not a plain Split, so commas inside generic types do not break a parameter. Each piece goes through `WordFunctions.GetParameterName(..., -1)`, joined with ", ". `lambdaParameters` is appended to, not reset, so I should check that it is empty at this point. Tests should cover a single bare parameter, a parenthesised typed list, a generic-typed parameter, and "()".